The converter plug-in no longer builds against the current CyGUI, CyVisu and PrilaZo libraries, because several enum members and API names it uses have been renamed. The plug-in has to compile and behave as before on those libraries. The directory conversion page also needs a parameterless constructor that sets up its controls.

ConvertDirectoryPage has a constructor that takes currentDir and chains to this(). The class probably declares no parameterless constructor of its own yet, so that chain does not resolve. I will add a public parameterless constructor that calls InitializeComponent. The string constructor can keep chaining to it, and code that needs a parameterless constructor, such as the designer, can use it as well. ConvertTexToObjSettingsPage has the same pattern and gets the same fix. When the Data cast to ConversionDialogData fails, the update method returns UpdateDialogDataResult.TypeMismatch, and that name no longer exists in the library's enum.

The other converter files switch to the library's current names: Failed, Unchanged, DialogUpdated, Data, DropMode.Floor and the new DialogCreateFlags members. For the null-data case I pick DataTypeInvalid rather than the generic Failed those files use, because a type mismatch is a more specific failure than Failed; I still need to confirm the enum has that member. Just before that return the method resets updatingDialogData, and that must stay, or the re-entry guard would leave the page stuck. A test should hand the page non-ConversionDialogData and check that it gets the mismatch result and that a later valid update still applies.